The report misses or mishandles several real-world libraries, and the tests need to cover these cases. Tracks with upper-case extensions such as ".MP3" are ignored. A corrupt FLAC stops the whole report, although a corrupt MP3 is already skipped. When the PDF cannot be written, for example because a folder.jpg is not a real picture, the error is only printed to the console. The user gets no message, and the report file seems to stay locked, so the report cannot be made again over it. The tests should pin down the wanted behaviour for all of these.

Today the report code compares `file.Extension` to ".mp3" and ".flac" exactly, both when collecting files and when reading tags. So a file named "01.MP3" is never collected. MP3s are opened inside a try that catches `CorruptFileException` and `UnsupportedFormatException`, but FLACs are not, so one bad FLAC ends the run. The PDF writer also opens its `FileStream` inside a try whose catch only logs the error. The stream is never closed, which probably explains why writing the same report path again fails.

The production side is being fixed separately. Extension checks become case-insensitive. FLAC opening gets the same catches as MP3. The PDF catch rethrows so the form can show the error, and the document is closed in a finally, which probably also releases the stream. The form's `makeReport` also has to surface that exception; that still needs a look. In this test file I only adjust the existing cases and add one, keeping each check next to the behaviour it covers.

In the full-library test I rename the Open Road track to "01.MP3". The existing assertions on "(Folk)" and the artists then prove that an upper-case extension is read. For this to work, the `Library.Track` helper has to lowercase the extension when it picks the silent sample file, because no "silent.MP3" exists. At the end of that test I call `form.makeReport()` a second time. If the file handle is still held, this throws. I rename the corrupt-MP3 test to cover FLAC and drop in a "bad.flac" text file. The expected artist list stays just "Ann".

The new test builds three albums, A, B and C, and writes garbage to C's folder.jpg. It asserts that `makeReport` throws and that the message mentions "folder.jpg". The message probably comes from the image loader and includes the path. I use `ThrowsAny<Exception>` because the exact exception type belongs to the PDF library and is not something to pin.